The road edge association screen no longer compiles against the current shared APIs. It still refers to bottom bar buttons, an axis type value, an intent key and a save target that no longer exist under those names. Please bring it in line with the current names so the screen builds again. Its bar should still offer cancel, option and OK. It should still list only unassociated road edges and still persist a newly linked edge to the document.

The screen builds its bottom bar with BottomBarButton.Close and BottomBarButton.ActionMenu. It reads the road index from CTERoads.PARAM_ROAD_INDEX. It filters Document.ltrAxes with AxisType.Edge and saves a new polyRoadEdge through Document.dTdOLink. None of these match what the rest of the project now uses. One of the other screens being updated uses BottomBarButton.Cancel and BottomBarButton.Option, and it saves through Document.Database. So I'll map Close to Cancel and ActionMenu to Option, keeping the same resource string ids. The edge filter becomes TAxisType.RoadEdge. The save goes to Document.Database, which the configuration save elsewhere now uses too. For the intent key I'll use the unqualified PARAM_ROAD_INDEX, the way the interval screen now uses its own PARAM_AXIS_INDEX. I still need to confirm it resolves to the key the launching activity writes. If it doesn't, the lookup silently falls back to index 0.

I'm only renaming, so the logic stays as it is. isEdgeAssociated still gates availableRoadEdges. The saved edge is still added to roadAxis.PolylinesReference, which is what keeps it from being offered on the next open. The point I most need to check is that TAxisType.RoadEdge really means the same set of axes the old value did. If it doesn't, the picker shows the wrong list. A test should open the screen with a known road index. It should check that only unassociated road edges appear, and that an associated edge is both saved to the database and gone from the list when the screen reopens.